The per-particle update in this effect script uses names that hide what the values mean. `color` holds the plug's base colour and `color2` holds the faded per-particle colour. `rot2` and `scale2` are the particle's own rotation and size, and `scale2` is easy to confuse with the emitter `scale` next to it. The emit loop also keeps a spare `pos_ratio` copy of the frame. Please give these clear, descriptive names that match the sibling crumble effect scripts now being cleaned up, so the code is easier to read and review. Rendering and emission must not change in any way.

In the draw/update pass, the code reads `m_plug.real_color` into a local called `color`. It then builds a second `Color` called `color2`, which gets the base colour multiplied by the faded r, g, b and alpha. `color2` is what goes to `SetVtxColor` and into `cinfo.color`. Alongside it, `rot2` takes `ptcl.rot`, is multiplied by the emitter quaternion `q` through `QuaternionMul`, and then feeds `Rot2Vec` and `cinfo.rot`. `scale2` starts as (1,1,1), takes the particle's `scale_x`/`scale_y`, and is multiplied by the growth weights `w0` and `w1`. That puts it right next to `scale`, the emitter scale used for `cinfo.scale` and for `sx`/`sy`. A reader has to trace every line to learn that the unnumbered name is the constant input and the "2" name is the real output.

There is no bug to fix. The problem is readability, and the parallel emitter scripts are getting descriptive names such as `local_frame`, `life`, `over`, `find_x`. I want this file to read the same way. My plan: the plug colour becomes `real_color`, matching the field it comes from. The per-particle colour becomes `color`, since that is the value every consumer uses. `rot2` becomes `rot`, and `scale2` becomes `size`, so the particle's own extent is clearly told apart from the emitter `scale`. Then `sx = size.x * scale.x` reads as "particle size times emitter scale". Keeping `scale2` or calling it `ptcl_scale` was the other option, but `size` is shorter and can't be misread as a second copy of `scale`.

In the emit loop, `pos_ratio` is only a copy of `frame` that is divided by `m_plug.frame_num` on the next line. I will fold it into `time_ratio`. The one thing to check here is the types. The old code forced the numerator to `float` through `pos_ratio`. If `frame` and `frame_num` could both be integers, writing `frame / m_plug.frame_num` directly would quietly become integer division. I need to confirm that `frame` is already a float in that method, or that `frame_num` is. Only then is the fold exact. If neither is, I leave the float local in place.

The renames that reuse names also need care. Turning `color2` into `color` while the old `color` becomes `real_color` has to happen in one consistent step. Each use must move to the right variable. In particular, all four channel assignments must read from `real_color` and write to `color`. A missed swap would compile and silently square or drop the tint. Before renaming, I also need to check that `rot`, `size` and `real_color` are not already declared in the enclosing method. A clash would be a compile error at best, and at worst it could shadow something in a nested scope.

No other part of this file needs to change. The uv, vertex-position, and child-object logic keep their current names, and `P2ChildObject_Script_Proc` still receives the same `cinfo` fields. The sibling scripts are being renamed in the same spirit on their own. Nothing calls these locals from outside, so nothing else depends on them.

For verification, a test should run this effect with a fixed random seed for a set number of frames. It should capture the vertex colours, the positions and the child `cinfo` values (pos, rot, scale, color, life) before and after the change and require them to match bit for bit. That covers the colour swap and the `time_ratio` division at once. The number of fragments emitted per burst should also stay the same.